When the wildling bids are revealed, the local player's own bid is sometimes not picked up and stays at the "not found" value, depending on the order of the score entries. The local player's bid should always be found whenever they have a score entry, so whatever depends on it behaves correctly.

Right now, inside the loop over `playerRenderers`, each renderer walks `wildlingResolutionEffect.playerScores`. When it finds its own `AccountID` it calls `RevealBid` and breaks. The check that fills `foundLocalValue` sits after that matching test in the same inner loop. The comment says as much: the local player's entry is only seen if it comes before the renderer's own match in iteration order. If the local entry is reached only at or after a renderer's own entry, the break skips it. If every renderer matches earlier, `foundLocalValue` stays -1. The local player's own renderer matching its entry also hits the break before the local check runs.

I'll move the lookup into its own pass over `playerScores`, done before the renderer loop. It compares each key to the `OwningPlayerID` from `localPlayerProvider.Data` and keeps the first match, as before. Separating the two makes the lookup independent of the renderer breaks. Changing the break would be messier and could affect the reveal logic. The renderer loop stays the same apart from the comment and the removal of the local check. A test should pin down that, with the local player's entry placed last (or first), `foundLocalValue` ends up as that player's score. It should also check that it stays -1 when the local player has no entry.